The client view models, including the fluid editor, the property inspector, the model library, variables and the sim manager, are full of casts that add nothing. Objects are cast to interfaces they already expose, and values are cast to types they would become anyway, such as wrapping a double in double? before sending it to the server. This clutter makes the code harder to read. It also suggests type uncertainty that does not exist, and it triggers redundant-cast hints. Please remove these casts so the code reads plainly. Behaviour must stay exactly the same: the same values are sent to the server and the same properties are read.

In the fluid editor view model, the validation path reads the owner through `((ISimObject)this.FluidDisplayItem).Owner`. The declared type of `FluidDisplayItem` probably already exposes `Owner`, because it also exposes `UpdateValueOnServer`, `NumericValue`, `BaseUnit` and `UomUnit` directly, so the cast buys nothing. The numeric getter spells `(double?)null` in its conditional. The setter, the checkbox path and the radio path all pass `(double?)baseValue` or `(double?)newValue` to `UpdateValueOnServer`. The other view models follow the same pattern: casts to `ISimObject`, `ISequencible`, `IContainerObject`, `IMonitoringService`, `INotifyCollectionChanged`, and to `SolvedStatusReason` on `SolvedStatus`.

I will drop each cast and keep every expression otherwise identical. Where the cast is to an interface the static type already has, removing it cannot change which member binds unless the static type hides that member, so nothing changes. The value casts need more care. If the value parameter of `UpdateValueOnServer` is `object`, a boxed `double?` that holds a value boxes exactly like a plain `double`, so the server sees the same thing. If the parameter is generic, the inferred type would shift from `double?` to `double`, so I still need to check its signature before trusting the compiler. Dropping `(double?)null` in the conditional relies on target-typed conditionals, so the project's language version needs a check as well. The comment above the owner lookup still talks about a cast that throws; once the cast is gone it is out of date and needs a look.

I will not refactor beyond the casts. There is no restructuring, and the guards stay as they are: the null check on `NumericValue`, the `!= baseValue` comparison, the `(int)` comparisons and the radio refusal that raises `RadioValue`. Tests should pin down the observable behaviour. Setting a value from null sends it, an unchanged value sends nothing, and turning a radio off raises `RadioValue` without calling the server. Sequence-id updates must still reach the server as before.